The gradient adjustment settings form in the LC2030 pump UI still reaches into the CBM20A common UI assembly's resources for its information icon. Its mode combo box also uses an unqualified resource class name that no longer resolves reliably. The form should build and show its warning icon and mode labels on its own: the standard information icon when the adjust-volume warning is visible, and this project's localized strings for each gradient adjust mode.

Today, when `_data.AdjustVolumeWarningVisible` is true, the form sets `_ultraPictureBox.Image` from `Calvetix.LCDriver.CBM20A.CommonUI.Properties.Resources.Information`. That ties this form to another assembly's resource bitmap only to show a plain information glyph. I could copy the bitmap into this project's resources, but `System.Drawing.SystemIcons.Information.ToBitmap()` gives the same meaning with no resource to maintain, so I'll use that. The label becoming visible and the form height growing stay as they are. `InitializeUI` fills `_ultraComboEditorMode` with the four `EnumGradientAdjustMode` values: None, Auto, BeforeInjection and AfterInjection. Their display text comes from a bare `Resources` identifier, which is probably ambiguous or bound to the wrong class once the namespace imports shift. Qualifying it as `Properties.Resources` pins it to this project's strings, matching what the flow program grid does for its captions and message box title.

The same cleanup is probably needed in other forms. Any remaining bare `Resources` use or `CBM20A.CommonUI` resource reference in this namespace still needs a look. The `ParamSettingUI` construction is already moving to `LCBaseUI`. The resource keys `GradientAdjustMode_*` must exist in this project's resx. A test should check that the combo holds exactly those four modes with the expected localized text. It should also check that showing the warning assigns a non-null image and makes `_ultraLabelWarning` visible.